When a signal amplifier segment's units are counted, a central controller or network convertor placed on a system's line is handled wrongly. Such a node has no outdoor unit of its own, so its Outdr_Index is 0. The counting then tries to look up a connection for it that does not exist. As a result, the segment's outdoor, indoor, other and total counts do not match the line that F51 lays out. These nodes should be counted as "other" units of the segment, by their unit count, so that the segment display shows correct totals.

DispSegmentUnit walks the D_SA_Node rows for a segment. They are sorted by Outdr_Index and CnectOrder, and for each node it reads both values into nextOutdr_Index and nextCnectOrder. It then looks up the connection for the first node of each pair, skips the rest of the pair, and carries the current pair forward. That logic assumes every node hangs off an outdoor unit. A controller on the line breaks the assumption: it has Outdr_Index 0 and CnectOrder 0, so the lookup has no real connection to find. The node is probably lost from the counts, or it disturbs the pair tracking for the nodes after it.

The fix is small. Right after reading the two indexes, I check whether nextOutdr_Index is 0. If it is, I add the node's Unit_Count to etcCount and continue, so the connection lookup and the pair carry-forward never see it. I use Unit_Count instead of a flat one so this matches how other nodes are weighted. Skipping before the pair logic is the point: it keeps the current pair unchanged, so the next outdoor-attached node is still compared correctly. Because of the sort, zero-index nodes probably come first. The continue makes their position irrelevant either way. I still need to check that SumCount is derived from etcCount along with the other counts and is not tallied separately.

The test builds a sample segment. It uses one D_SA_Info row for system 1, segment 1, with type 2, and four nodes: an outdoor unit, two indoor units and a central controller with Outdr_Index 0 and Unit_Count 1. It runs DispSegmentUnit in serial mode and checks that OutdoorCount is 1, IndoorCount is 2, EtcCount is 1 and SumCount is 4. That last check confirms the controller is counted once and the outdoor-unit counts are untouched.